NPCs never start disappearing after they die. Once an NPC enters the death state, its body stays where it fell and is never cleared away. We need each dead NPC to begin its go-away sequence once its death animation has played, or right away when it dies standing. This keeps the battlefield from filling with corpses.

In the DEATH branch of the character update, m_fDieTime builds up every frame. The only follow-up action is the revive-popup report, and that runs only when m_CharUniqID is 0 and the character is neither eNPC nor eHERONPC. That means NPCs get nothing at all. NpcAI has m_DieVar with m_bGowayWait and m_bGowayStart, and it probably handles the delayed fade/removal once m_bGowayWait is set. Nothing on the character side ever sets that flag, so NPC corpses linger.

I'll add a DIE_MOTION_TIME constant of 1.0 and cast m_CharAi to NpcAI. When the die time reaches that value, or when m_DieVar.m_bStandingDeath is true, I set m_bGowayWait once. I reuse m_bDieReported as the one-shot guard, and I also check that neither go-away flag is set yet, so nothing fires twice. Player characters fail the cast, so the popup path stays exactly as it was. I'd rather leave the timing to NpcAI than remove the NPC here. Tests should confirm an NPC flags at 1.0s and flags immediately on a standing death, and that players still get the popup at 1.5s.